When a well is exported to a file and imported back, some report data does not come through intact. Product rows lose their "used" quantity when the file stores it under a usage column, and bit nozzle sizes written by the exporter are not picked up again. The round-trip test only compares service and engineering rows, so these losses go unnoticed. The product inventory, cased hole, drill string and nozzles should survive the round trip, and a test should prove it.

Today the round-trip test seeds a well and report, exports it, imports it with WellImportConflictAction.Rename, and compares one joined string of Inventory.Engineering and Inventory.Services rows (name, usage, cost). Nothing checks Inventory.Products or the WellSheet. In the importer, a product's Used comes only from the Consumption parameter, so a file that writes usage under the Usage name probably imports Used as null. Nozzle values are looked up from a long list of candidate column names, and that list does not include ExportColumns.Size32, the column our own exporter probably writes. So nozzles drop out on re-import. The fix in the importer is to fall back to Usage for Used in both product-reading paths and to add ExportColumns.Size32 to the nozzle candidates. This keeps the existing fallback-chain style and avoids changing the export format.

For the test I want per-row strings in an array rather than one joined string, so a failure points at the row that differs. It should cover products (initial, received, used, final, cost), services and engineering, cased hole (OD, top, shoe), drill string (OD, ID, length) and the nozzles joined by "/". Cased hole and drill string rows with a null Description are skipped, and null nozzles are dropped. Nozzle slots are padded with nulls up to ten, so trailing nulls must not make two equal reports look different. The test name should say it checks inventory and geometry rows now.